The plot's coordinate mapping does not map values linearly today. Points far outside the pane are clamped to a fixed pixel limit, which bends the slope of line segments that leave the visible area, so the drawn line no longer follows the data. Non-finite samples, display ranges and grid settings are also quietly skipped or replaced with defaults. That hides bad input from whoever supplies the data. The wanted outcome is that every sample and setting maps straight through the same linear transform, so the plot shows the data as given rather than a silently patched version.

Right now `MapX` and `MapY` compute the linear pixel position and then pass it through `Clamp`, which pins the result between -100000 and 100000. When one end of a segment is far off the pane, only that end's coordinate gets pinned. The segment towards it then has a different slope from the real data, and the visible part of the line is drawn at the wrong angle. The sample loop skips any `DataPoint` whose x or y is not finite. The Y-range calculation skips sources with non-finite display ranges. The label code swaps a non-finite `gridOriginY` for 0, and `GridStep` throws away a non-finite distance. Each of these is a small, silent correction, and together they make it hard to tell when a source is feeding in garbage.

I want the mapping to be a plain linear transform again. So I drop `Clamp` from both mappers and remove the filtering that relies on `IsFinite`. Once nothing uses those two helpers, I delete them. I could keep clamping but apply it per segment with proper line clipping. That is more code, though, and it still leaves the non-finite filtering in place, which is the part that masks bad input. Instead I let values through as they are.

The edge cases need care. A NaN or infinite sample now reaches the `PointF` and GDI+ unchanged. So does a non-finite `gridOriginY`, and so does a positive infinite `gridDistanceY`, because it passes the `distance > 0` check. How GDI+ handles those, and whether data sources validate their values earlier, still needs a look. Very large finite coordinates may also behave differently in GDI+ without the clamp. Tests should pin down that `MapX` and `MapY` stay exactly linear for points outside the pane, including beyond ±100000 pixels. They should also check that finite data plots the same as before, and that a zero or negative grid distance still falls back through `MostSignificantDigit`.